On the call origination tone screen (opened from the CA_RING_CONF_TONE entry of the system configuration tree), a user can pick a tone number for a station, such as "Tone 2", and press Update. That choice has to end up in the station's stored CA_CALL_BUSY_TONE_VER3 setting. Nothing checks this today, so a regression could drop the user's choice without anyone noticing. The wanted outcome is that the edit is reliably saved and stays saved.

The test class already has a Cell<T> helper that opens a form directly and edits a grid cell, and earlier tests use it to check that station "0002" is saved. This screen is different because a user reaches it by clicking the tree. I want the test to follow that path: call SysConfTreeMenu_NodeMouseClick on the CA_RING_CONF_TONE node and take the ListCallSend child from MdiChildren. For that to work the setup must look like a fresh start. SSCommon.g_EditFlag must be false so no edit from an earlier screen is pending. There must also be a child form showing, because the tree replaces the screen that is shown, so I put in a ShowMessage when there is none.

Two details in the grid matter. A station that calls probably needs its priority, so I set CA_CALL_GROUP_PRI to 2 first; otherwise the save may reject the row or skip it. Setting the tone cell with SetData alone probably does not mark the row as changed. So I call CellEditable on the CA_CALL_BUSY_TONE_VER3_NO column first, the way a real edit would, and then set the value. After that I call btnUpdate_Click.

The assertion reads the database through SSCommon.DBDataRead, not the grid. That way it checks what was actually written. It expects "2&&&", which pins two things: the display text "Tone 2" is stored as the number 2, and the other fields of that value are left empty.